The async database helper does nothing when it is disposed, so a connection opened through it stays open unless the caller closes it by hand. Disposing the helper should release its connection, and the abort test should confirm that the connection is no longer usable afterwards.

Right now the abort test builds a SQLiteDBAsyncHelper inline, keeps only its DB property, and closes that connection itself with an empty callback. This works only because the helper's Dispose is empty, which means anyone using the helper in a using block or calling Dispose leaks the connection. I am making Dispose close the connection with the same empty callback. The test should then keep the helper, call Dispose on it, and stop closing the connection directly. Closing it twice could also hide whether Dispose does its job.

The test needs to check that the helper really released the connection. A later Query on the closed connection should throw some InvalidOperationException. I am using ThrowsAny so that a subclass still passes. Related work on aborting DatabaseSelectQuery and on DatabaseAsyncState closing a connection it does not use also touches cleanup, but the new check in this test covers only disposal of the helper.